The tutorial game manager scripts, the shared base class and the two stage subclasses, have Japanese comments that start with a bare number, as in "127（ファイル操作のため）" or "146（ボムSE）". Nobody can tell what the numbers mean, and they make the comments harder to read and search. Each of these comments should read as its plain description. The number and the full-width brackets around the text should go. This is comment-only cleanup. Gameplay, prefab loading, bomb handling and file reading must behave exactly as before.

The abstract tutorial manager and its subclasses GameManagerTutorial01 and GameManagerTutorial02 use one comment style throughout. A number comes first, then the real description in full-width parentheses. Examples are "190（残機）" on remainLife, "147（プレハブのロード）" in Start, "146（ボム演出）" inside ShootBomb, and "243（敵弾をすべて削除する）" in deleteAllEnemyBullet. The using line for System.IO has the same prefix in a looser form: "127 ファイル操作のため". None of these numbers appear anywhere a reader could look them up, so the only useful part of each comment is the text in the brackets.

My fix is to rewrite each tagged comment as just its description. "146（ボムSE）" becomes "ボムSE", and "154（敵バニラを生成）" becomes "敵バニラを生成". The brackets only served to set the text apart from the number, so they go as well. I also considered adding a short note in the header that explains the numbers, but I have nothing reliable to put in it, and explaining noise is worse than removing it. Changing the comments to English would also be a much bigger and more subjective edit than this cleanup needs.

Some comments consist only of a number, such as "// 63" on the SceneManagement using line, "// 111" and "// 1111" after the enemy prefab fields, and "// 100" inside GenerateMoukoneeyo. Taking the number out of those would leave an empty comment, and deleting them is a separate decision that I want to look at on its own. So I leave them as they are. Comments that never had a number, like "照射中に無敵" in ShootBomb and the English XML and inline notes, also stay exactly as written.

Every edit is inside a comment, so no statement, field or signature changes. The constructor still sets remainLife and remainBomb to 3. Start still instantiates the PlayerManager prefab and finds CanvasInformationVoiceText and GameManagerAudio. ShootBomb still sets frameRemainBarriered to 300 twice and then calls DecrementBombCount, deleteAllEnemyBullet and DamageAllEnemy. The Generate methods keep their exact bodies. The one practical risk is damaging the Japanese text or the file encoding while editing. The files have to stay in the same encoding, and I need to check that no stray full-width bracket is left in any comment.

The same prefixes appear in the two subclasses, on the System.IO using line and on the "開始時のセットアップ" comment above each Start override. I update those too so the set stays consistent. Other scripts in the project may carry tags with the same numbers, probably from the same period. Those still need a look, but I am keeping this pass to the tutorial managers.

There is no runtime behavior to assert, so the check is that the project compiles with no new warnings. The tutorial scenes should also still start, play the tutorial BGM and fire a bomb as before. A text search of these files for a comment that starts with digits followed by a full-width opening bracket should now find nothing. The bare-number comments listed above should still be present, which confirms they were not touched by accident.